The level editor scene cannot lay its grid in the test harness. It loads its cell and candy prefabs by resource path ("Prefabs/Block_Editor" and "Prefabs/Candy_Editor"), and nothing in the harness provides them. So a test cannot drive the editor end to end: editing cells, saving a level to XML and reopening the saved copy. The editor scene setup should provide these prefabs with the child parts the editor expects.

Right now the scene-building code creates the editor's board objects and text meshes and then calls Wake(roots). It does not register the prefabs the editor instantiates for each cell and candy. When the editor asks the resource loader for them, it probably gets nothing back, and laying the grid fails or leaves it empty. The fix is to register both prefabs with EngineLoop.SetResource before Wake. That way they are already in place when the editor's start-up code runs. I considered building the full cell objects straight into the containers, but that would skip the editor's own instantiate-and-name path, which a save/reload test needs to exercise.

Each prefab has to carry the children the editor looks up by name. The block gets a tk2dSprite, the stickH and stickV sprites, a goalPath object, and an Edge with a MeshRenderer. Under Edge goes txt_Edge with a MeshRenderer and a TextMesh, and beside Edge a txt_path TextMesh. The candy gets a sprite and PowerBlastObjBig. I still need to check these names against the editor code. If any name is wrong, a Find returns null and throws. A test should lay the editor, set tags on Block_2_3 and Candy_1_1, and save. It should then check the XML and confirm that a fresh layout reads the saved copy back with no errors.